When the baccarat table screen receives table info more than once, each zone object gets another result-data component stacked on it. Receiving table info again should reuse the zone's existing result component, so repeated updates don't pile up duplicates that can conflict or leak.

Right now, in the loop over tables, every pass calls AddComponent<OUIResultData>() on mTalbeInfo[i].ZoneObj and stores the result in mBaccaratTableResultData[i]. Because the zone objects persist, each new delivery of table info attaches yet another OUIResultData. Only the latest is referenced, while the older ones stay attached and probably keep stale GameType and state. Nothing removes them first.

I'll look up an existing OUIResultData on the zone object first and only add one when none exists. That's simpler than destroying and re-adding, and it keeps whatever that component already holds. The following assignments, such as GameType, still run every time, so reused components pick up the current values. The first delivery behaves exactly as before. A test should deliver table info twice and assert each zone object carries exactly one OUIResultData, the same one stored in mBaccaratTableResultData[i], with the current GameType.